The accounts-payable closing-release batch can report a month as released when it actually was not. If the release call throws, times out after the 20-second wait, or returns a status other than 200 or 201, no error message is produced. Because the caller treats an empty message list as success, the batch quietly moves on to the next month. Each of these failures should instead return an error naming the year and month. A timeout should get its own message. The batch should then stop at that month so users are not misled about what was released.

Today the method runs BCservices.CheckCancelClosing inside Task.Run and waits with Task.WaitAll using a 20000 ms timeout. It ignores the boolean that says whether the wait finished. On a timeout it carries on and reads result, which is probably still null or stale. When the call does complete, only a 200 or 201 body is deserialized into ClosingReleaseResult. Any other status code falls through without adding anything to errMsgList. The outer catch only logs the stack trace through Logger.Error. A thrown exception, including closingDate.Value on a null closingDate, therefore ends with whatever messages were collected, often none. The caller reads an empty list as success, and that is the root of the silent skip.

I want to fix this inside the method rather than change how the caller reads the list, because the empty-list contract is already relied on. First, I check the WaitAll return value. On timeout I add an E9999 message saying the release for that year and month timed out, and return immediately. Returning early stops the code from touching a result that never arrived. Second, I give the status-code check an else branch that adds E0033 with the year/month text. Third, the catch builds the same E0033 message and adds it only if errMsgList does not already contain it, so a failure that already added it is not duplicated. I use closingDate?.Year and ToString("MM") with null-conditionals, so building the message cannot throw again when closingDate is null. The existing comments also need updating to describe the new behaviour.

Tests should cover three cases. A non-2xx status must yield exactly one E0033 entry. An exception from CheckCancelClosing must yield one E0033 entry, not two. A service slower than 20 seconds must return the E9999 timeout message without reading the response.